When the game over screen appears, it hides the player and the gameplay buttons. If the player then presses the resume button, time scale goes back to normal and the screen is removed, but the player and the gameplay buttons stay hidden. Play is supposed to carry on in the same scene, so the player is left with an empty, unplayable view. Resuming should bring back the player and every gameplay button the screen hid, so the game can really continue.

Right now Start finds the object tagged "Player" with FindGameObjectWithTag and deactivates it without keeping the reference. GenerateFadeIn finds every active object tagged "GamePlayBtns" and deactivates each one. BtnPressed_Resume plays the click sound, sets Time.timeScale to 1 and destroys this screen 0.1 s later. It loads no scene, so nothing reactivates what was hidden. I cannot simply look these objects up again at resume time, because FindGameObjectWithTag and FindGameObjectsWithTag return only active objects, and by then everything I need is inactive.

So I will keep references as things get hidden. Start stores the player in a field before deactivating it. GenerateFadeIn adds each button it deactivates to a list field. Resume reactivates the player and every button in that list before it schedules the destroy. GenerateFadeIn runs from Start and from each loading button, but later calls find nothing already hidden, so the list probably will not collect duplicates. Even if it did, calling SetActive(true) twice does no harm. Caching the objects at the moment they are hidden also means I restore exactly what this screen turned off, and not any other inactive object that happens to carry the same tag.

One edge case: if no Player-tagged object exists, Start already fails today when it calls SetActive on null, so storing the reference does not change that. The doc comment on GenerateFadeIn should note that it now keeps the buttons for resume. The resume test should check that, after resume, the player and the gameplay buttons can be found again as active objects, alongside the existing checks on time scale and on the panel being gone.